Deleting a building-kit (Baukasten) header that still has configurators referencing it fails with the intended "cannot delete" error, but it leaks a database connection that was opened beforehand and never closed. Separately, constructing the repository with no startup info crashes with a null reference. Both paths should behave cleanly, without leaking connections or crashing.

In the delete path for STAMM_BAUKASTENKP, the code creates and opens a connection via db.CreateConnection() and con.Open(), and only then runs the COUNT(*) check against fo_configuratorkp. That check uses db.ExecuteScalar(cmd), which runs outside the explicit transaction, so it does not need the connection. When the count is above zero it throws CanNotDeleteBecauseExistsConfigurator. By then the connection is already open, and whatever later cleanup handles it is probably never reached, so each rejected delete leaks an open connection. I'll move the open to after the guard so the throw happens before any connection exists. That is simpler than wrapping the check in try/finally. The reused command and its @STAMM_BAUKASTENKP_ID parameter carry on unchanged for the delete batch.

In the constructor, this._CoreStartupInfo.LoginUserID dereferences a possibly null startup info. The next line already falls back to DBNull.Value when rec_chg_user is null, so a null-conditional access fits that existing fallback. Tests should check two things. A rejected delete must leave no connection open. Construction with null startup info must succeed and set rec_chg_user to DBNull.Value.